The countdown label's fade-and-scale animation writes the 0.25-second tween length out by hand in several places: the fade-in, the scale-in, the wait before fading out, the fade-out, the scale-out and the final wait. These values have to stay equal for the timing to work. Changing one and missing another makes the label disappear before its fade ends, or makes the hold time wrong. The tween length should be defined once, so it can be tuned safely and the animation stays consistent. The overlay fade code has the same problem.

Right now the countdown coroutine fades the label in and scales it down from kStartScale times its size over 0.25 seconds. It then waits duration minus 0.25, fades out and shrinks by kEndScale over 0.25 seconds, waits 0.25 more, and disables the label. The fade-out starts early so that it ends exactly when the duration does, and the final wait has to match the out-tween length, or the label gets disabled mid-fade. All of this depends on six separate 0.25f literals agreeing with each other. The comment also states that durations under 0.25 seconds leave no hold time, and that claim depends on the same value.

I'll add a kTweenDuration constant next to kStartScale and kEndScale and use it at every place where 0.25f is used as the tween length. Setting it to 0.25f keeps today's behaviour exactly. I'm keeping one shared constant because every one of these values means the same interval. Separate in and out durations would invite the mismatch I'm trying to prevent. The comment about short durations still says 0.25 seconds, which is right while the constant has that value. Rewording it to refer to the tween duration would keep it from going stale.

The overlay and overlay-tab fades get the same treatment with a kFadeDuration constant. That includes the per-frame alpha step for the back and close buttons, where I'll also rename num to alphaStep. A test should check that the label is disabled only after duration, and that the fade-out begins at duration minus one tween length.